Clock synchronisation sends the controller an invalid seconds value whenever the seconds end in 9. The seconds are meant to go out one second ahead, but at 09, 19, …, 59 the units nibble becomes ten. The controller then receives a non-BCD byte such as 0x0A or 0x5A instead of the next second. This happens both with PC time and with values typed into the text boxes. Every synchronise screen should send valid BCD seconds, one ahead of the source, and never more than 59.

Register 48 gets minutes and seconds as four BCD nibbles. Today the seconds part is built as (Second / 10) << 4 plus (Second % 10) + 1, so the +1 is applied to the units digit after the split. For any second ending in 9 the units nibble becomes 10. There is no carry into the tens nibble, so 09 goes out as 0x0A instead of 0x10, and 59 as 0x5A. The manual branch has the same bug, built from TbSynchronizeSeconds.Text. Adding 1 to the whole packed word, as one comment phrases it ("0x3745 + 1"), would break in exactly the same way.

The fix is to add one to the whole seconds value first and then split it into digits. I cap the result with Math.Min(…, 59) rather than rolling over to 00. A rollover would also have to bump the minute, and a minute rollover ripples into the hour and day registers written elsewhere. A one-second error at :59 is the smaller cost. The minute nibbles stay as they are. The same expression appears in the PC branch and the manual branch of each synchronise form, so every copy needs the same edit. The comments describing "+1 to the units digit" need rewording, though their worked examples still hold. Some files are not fully checked yet and still need a look. In the manual branch, typed seconds of 59 or more now all encode as 59.

A test should pin down these low bytes: 45→0x46, 09→0x10, 19→0x20, 58→0x59, 59→0x59. It should also check that the minute byte is unchanged in both branches.